When a markup set is checked while its page is still loading, its markups can end up drawn twice on that page, because the page load parses every checked set onto its layer even when that set is already there. Separately, saving the user's current-page markups back into the user's own markup list wipes that page's entries for every set the user owns, including sets that are unchecked and therefore not displayed, so their markups are silently lost. Loading should skip sets already on the layer, and saving should only replace sets actually shown on the page.

LoadPageMarkupAsync walks the checked sets, picks MyMarkupList or MarkupList_Pre and the matching layer (MarkupControls_USER or MarkupControls) depending on ownership, and parses every markup for the page and set onto that layer. It is asynchronous and cancellable, so a set can be checked, and probably drawn by the selection handler, while the load is running. The load then parses the same set again and we get duplicate controls. The simplest guard is to skip a set if the chosen layer already holds any control with that MarkupInfoID. I prefer this to deduplicating individual markups: a set is drawn as a whole, so presence of one control means it is already there. The edge case is a set whose markups were partly parsed before a cancellation. I'd like to understand that path better before relying on this check.

UpdateMyMarkupList takes the current MarkupControls_USER, assigns a MarkupInfoID and CommentID where missing, then removes from MyMarkupList every entry on this page whose MarkupInfoID is in infoIds and adds the controls back. Today infoIds is every _markupInfoList entry owned by the user, so unchecked sets, which have no controls on the layer, lose their page markups. I narrow infoIds to the user's sets selected in gridViewMarkup, unioned with the MarkupInfoIDs the controls actually carry. The union matters: a control can belong to a set that is no longer selected, or to App.Custom_ViewInfoId assigned just above, and its old entries must still be replaced to avoid duplicates.

Tests should check that checking a set mid-load yields one copy of each markup. Saving with an unchecked owned set must keep that set's entries for the page. Deleting every control of a checked set must still clear its entries, since the selection alone keeps it in infoIds.